Syncing goods from the ERP fails on some items. When an item has no matching unit row, building its SKU throws a null reference error, and the whole goods fetch breaks instead of moving past that item. Separately, unit rows whose rate or trade-price columns are NULL in the database cause errors wherever those values get converted to numbers. Items with missing unit data should still come through with empty SKU code, name and barcode, and missing unit rates and trade prices should be read as zero, so one incomplete record no longer breaks a sync.

In both branches that build a SkuInfo, the code reads nUnit, UnitName and BarCode straight from drSku. drSku is probably the result of a lookup, such as a Select or a FirstOrDefault over the unit table, and that lookup can return null when an item has no matching unit row. Indexing into a null row throws, so one item with no unit row aborts the whole loop. The prices in the first branch come from dr and not from drSku, so they are unaffected.

The smallest fix is to use null-conditional indexing on drSku for those three fields. When drSku is null, the whole expression, including the ToString call, short-circuits to null, so SkuCode, SkuName and BarCode end up null rather than throwing. I could instead skip the item or add an if/else around the initializer. But the item itself is valid. Keeping it with empty unit fields matches the goal of not losing goods, and it keeps each branch as one initializer. I still need to check whether anything downstream relies on SkuCode being non-null, for example when matching or keying SKUs.

The second problem is in GetGoodsUnit. It selects UnitRate and TradePrice1 through TradePrice5 raw, so NULL values come back as DBNull. Callers probably run these through Convert.ToSingle(x.ToString()) the same way the price code here does, and an empty string fails that conversion. Wrapping each numeric column in ISNULL(...,0) and aliasing it back to the same name keeps the column names callers expect and always yields a number. I fix this in SQL rather than at each call site so that every consumer of the table benefits. BarCode and UnitName stay as they are because they are strings. The WHERE clause is unchanged, so unnamed slots are still skipped and the base unit with nUnit = 1 is still kept.

Tests should cover an item with no unit row, which should produce a SKU with null code, name and barcode and not throw. They should also cover a unit row with NULL rate and prices, which should return 0 in those columns under the original column names.